Preset handling is being reorganised: device presets, panel presets and momentary (store-then-restore) snapshots now get their own presets area under Storage, and the log categories are being renamed to mixed case, with a separate category for recall problems. This controls file still uses the old upper-case system log category and cannot refer to the new preset code by a short name. It needs to follow both changes so that events, busy-node faults and preset recalls keep working and logging as before.

Right now this file logs three things under logCategory.SYSTEM: events raised with a parsed logPriority and logType, and the two "Node is busy" faults logged when a node's Busy flag is set, one in the loop over nodes and one before the momentary call by address. Each call passes the node address (or 0 for the app event), DateTime.Now, a title and a message, all fixed except the app event's message, which is newLogMessage. The enum member is being renamed to mixed case, as the new preset classes' use of logCategory.Recall suggests, so every SYSTEM reference here has to become logCategory.System. Nothing else about those calls changes: the type, priority, titles and messages stay the same, and the busy check still returns early. Other files probably still use the old name, so I should search the whole project for SYSTEM.

The preset code now sits in TELTANEX.VALRIBEX.Storage.Presets. The existing using for Storage does not let me write Presets.DevicePreset or Presets.MomentaryPreset. I will add a using alias, Presets, so calls read clearly at each call site. That also avoids importing the namespace wholesale, where a type name could clash with something already in Controls. A test should check three things. A busy node still gets a Fault entry under the System category and no action. A parsed event is logged under System with its given type and priority. And a momentary recall for a device that has gone missing since its snapshot was stored logs under Recall and does nothing else.